The view classes in the Cylarel.Chart.Parameters namespace are full of redundant casts. They cast XmlElement values to XmlNode or XmlElement just to read LocalName, call SelectNodes, or pass them on. This clutters the code and hides intent. Remove these casts without changing behaviour.

In this file, the view factory switches on ((XmlNode)axElement).LocalName. ViewName returns ((XmlElement)mxViewData).LocalName, and GetLayoutXmlElement casts loLayoutElement to XmlNode inside its while condition. In GetLayoutXmlElement, mxViewData and loLayoutElement are XmlElement. For ViewName the cast to XmlElement suggests mxViewData is already typed as XmlElement, but I should confirm that. axElement probably is as well, and that needs a look too. LocalName and SelectNodes are inherited from XmlNode, so the upcasts add nothing. The downcast to XmlElement is a no-op if the field already has that type. Dropping them leaves the compiled lookups the same.

The same pattern appears in the other parameter views. The Categories/Series list view, the single axis view, and the SetRemoveAttribute call that casts mxViewData should be cleaned the same way so the style is consistent. Since nothing observable changes, a test only needs to confirm that ViewName and the factory's choice of view for names like "Frame" are unchanged, and that GetLayoutXmlElement still stops at the document element when no "Layout" ancestor exists.